When a user navigates away from the Discussion page quickly, before it finishes initializing, the component can still go on to build and start a SignalR hub connection after it has already been disposed. That leaves a stray connection that nothing ever cleans up. Once the page is gone, no connection should be created.

The initialization in Discussion awaits AuthState and only then builds the HubConnection. DisposeAsync disposes _hubConnection only if it is non-null. If the component is torn down while the AuthState await is still pending, DisposeAsync finds no connection and does nothing. When the await then resumes, initialization creates and probably starts a new connection that no later disposal will touch, so it is leaked.

I'll have DisposeAsync set a private _disposed flag before it checks the connection. Right after the AuthState await, and before the HubConnectionBuilder is created, initialization checks the flag and returns early if it is set. The later startup awaits that are not shown here could still race with disposal. They probably need the same check, or a dispose after start, and that is worth a look. A test should dispose the component while AuthState is still unresolved, then resolve it, and assert that no hub connection is ever built.